After the non-executable update runs, the Top20 screen's layout is not written back from the bundled resources the way the other Top20 layouts are, so it can stay stale or go missing. The workspace templates are written under all-lowercase names, which on a case-sensitive filesystem such as a Mono setup probably don't match the names the program looks for. After an update, every shipped layout and workspace template should be in place under the expected name.

The update routine refreshes each shipped layout with updateLayout and each template with updateTemps, writing a resource under a given file name. The layout list has the Top20 variants (Top20VolRG_Stock, Top20ValRG_Stock, Top20ActRG_Stock and so on) but no plain "Top20.gxl", so that layout is never rewritten. The comment after the list says the remaining cached layouts are cleared, so Top20.gxl probably ends up deleted or stale rather than replaced. I'll add the missing updateLayout call next to its siblings. First I need to confirm that Resources.Top20_gxl exists in the resource file and that "Top20.gxl" is the exact name the loader uses.

The workspace templates are written as "workspace1.xml" through "workspace6.xml". On Windows the case doesn't matter, but under Mono on Linux it does, and the other templates in this block use names like "Regional.XML". The code that reads workspaces probably expects "Workspace1.XML", so I'll write them under that casing. Renaming the constants fits better than making every reader search without regard to case. I still need to check how workspaces are opened, and whether older lowercase copies left in the folder cause problems. A test should run the update into a scratch folder and check that Top20.gxl holds the resource content and that each WorkspaceN.XML exists under its exact-case name.